Two problems turn up in the program's ClickOnce update handling and post-condition parsing. When the asynchronous update check fails or is cancelled, the completion handler still goes on to query the deployment again. It only reports the problem after that, and after a cancellation it keeps going as if nothing happened. Separately, a PostCondition written with spaces after the commas, such as "ENABLE, DISABLE", does not match any known keyword. Failures and cancellations should be reported right away and stop the handler, and spacing in the PostCondition list should not matter.

In ad_CheckForUpdateCompleted the handler first copies values out of the event args. It then fetches ApplicationDeployment.CurrentDeployment and calls CheckForDetailedUpdate() synchronously, and only after that looks at e.Error and e.Cancelled. So when the async check has already failed, the handler hits the server again first. That second call can probably throw before the error message is ever shown. On cancellation it shows "The update was cancelled." but never returns, so it falls through to e.UpdateAvailable and the rest. Reading properties like e.AvailableVersion on a failed or cancelled result probably throws too, because the args raise the stored error when those are accessed. I'll move both checks to the very top of the handler, before any property read or deployment call, and add a return to the cancelled branch. Dropping the redundant CheckForDetailedUpdate call would be a bigger change than I want here, so it stays after the guards.

The PostCondition parsing has the same flaw in two places. It splits on ',' and uppercases each piece but never trims it, so " DISABLE" misses its case label. Adding Trim() after ToUpper() in both loops fixes this. An empty piece from a trailing comma simply matches nothing, as it already does. Tests should cover a PostCondition with spaces around the commas at both call sites, and an update check whose completion args carry an error or a cancellation. In that case the handler should show the message and go no further.